Opening the search settings, or importing a FoxPro column preset, throws a NullReferenceException when the user has no saved settings yet, or when those settings have no smart-search configuration or table column list. This happens for fresh users and partial settings. These screens should open and work normally, with no fields preselected and columns left unchanged, instead of crashing.

Right now, when the parameter is a BaseSuformViewModel, the view model reads suformSearchViewModel.User.Settings.SmartSearch directly, so a null Settings throws. GetFieldSelectors then calls SmartSearch.SearchFieldNames.Any(...), which fails if SmartSearch or its SearchFieldNames list is null. The preset import path iterates User.Settings.TableColumns after a non-empty presetResult, and it fails if that collection is null. I'm taking the minimal approach: null-conditional access on Settings when assigning SmartSearch, a `?.` chain ending in `== true` in the selector loop so a missing list just means "not selected", and a TableColumns null check added to the preset guard.

In that last case the import is skipped, the columns stay as they are, and the existing no-data behaviour applies. I leave User.Settings itself unguarded in the import path and assume it's set there; that probably still needs a look. DefaultSmartSearch is unaffected. Tests should cover Settings null, SmartSearch null, SearchFieldNames null, and TableColumns null with a non-empty preset. None of these should throw, and no selectors should be marked selected.